On the profile page's ajax grid, a row whose second or third column is empty shows a literal "&nbsp;" as text instead of appearing blank. Empty cells should show nothing, so users don't see stray markup in the grid.

In the row handler I build an HtmlGenericControl for the second column (txt) and the third column (imgX). I add each one to its cell and copy the cell's Text into the control's InnerText. When the bound value is empty, the grid probably fills the cell with the "&nbsp;" placeholder. InnerText then encodes it, so the page shows the characters "&nbsp;" instead of a blank space. That is the bug users see.

The simplest fix is to check each cell's Text against "&nbsp;" and use String.Empty when it matches. I could switch to InnerHtml, but then every real value would be written unencoded, which changes behaviour for normal text. Only an exact match is treated as empty. A real value that merely contains "&nbsp;" is copied as before. A test should bind a row with empty values in both columns and check that the generated elements render empty. It should also check that a non-empty value passes through unchanged.